In the SEPA country view model, the validation rule and backing state sit in the same class body as the property wrappers. Other view models, such as bank details and company details, are being split the same way. Behaviour must stay exactly the same.

Today SepaCountryEntityViewModel keeps three things in one class body: the `_isCommitted` field behind `IsCommitted`, a constructor that sets `IsCommitted` and calls `AddValidation`, and `AddValidation` itself. That method registers one rule. A null, empty or whitespace `CntId` yields "Country is missing.", and anything else yields an empty string, which means valid. I want the hand-written state and rules in their own part of the class, away from the property plumbing. I am doing the same to the bank detail, landing form company and vessel management company view models. So I mark the class `partial` and move `_isCommitted` and `AddValidation` out, unchanged, rather than restructuring or inheriting anything.

The constructor still sets `IsCommitted` and calls `AddValidation`, and the `IsCommitted` getter still reads `_isCommitted`. The other part therefore has to declare the same class in the same namespace, with `partial` on it and the same base type if it repeats one. The field name and method signature must match exactly, or it won't compile. A test should pin down that `CntId` values of null, "", and "   " give "Country is missing.", that a real value gives no error, and that the constructor argument ends up in `IsCommitted`.